Calling FadeInOut can leave an old fade-out callback pending from an earlier FadeOut call. That callback then fires when this sequence's fade-out ends, running code the caller never asked for. FadeInOut should start with no leftover fade-out callback, and the class comment should say so.

Right now FadeManager keeps one pending callback per direction, onFadeIn and onFadeOut, and each new fade replaces only the one for its own direction. FadeInOut assigns onFadeIn to the caller's action and chains a delegate onto it that waits middleDelay seconds and then sets the bool back to false. It never touches onFadeOut. If an earlier FadeOut stored a callback that never ran, that stale action is still in place when FadeOutEnded is called for this sequence's fade-out. The caller of FadeInOut gave only a fade-in callback, so running someone else's fade-out action is surprising.

The fix is to set onFadeOut to null at the start of FadeInOut, so the sequence owns both directions. I am not adding a fade-out parameter, because the existing signature is probably used elsewhere. Other callers of FadeOut still need a check that none depend on their callback surviving a later FadeInOut. A test should call FadeOut with a callback, then FadeInOut, then FadeOutEnded, and check that the first callback does not run.